The footing code's member names are cryptic. The module is `MOD_Footings`, a footing pile's wrapper is `MyPile`, and the pile inside it is `MyPile.MyPile`. Rename these across the codebase to descriptive names so that pile-cap and settlement code reads clearly, without changing any behavior.

In this loop, every footing has its pile XYZ reset. Each helical pile then regenerates its plate positions through `fp.MyPile.MyPile.GeneratePlatePositions(True)`. The doubled `MyPile` makes it hard to tell the footing-level element (which holds X and Y) from the pile cross-section object. The rename turns the module into `FootingModule`, the wrapper into `Element`, and the inner pile into `Pile`. Elsewhere, X/Y become `XCoordinate`/`YCoordinate`, `z` becomes `BaseElevation`, `T` becomes `Thickness`, and `BX`/`By` become `BaseWidthX`/`BaseWidthY`.

The `Footings` declaration, `PileCapWizard`, `AddPileCapIfNotExists`, the settlement calculator and the slab strip generator all need the same treatment. Here I only update the types and member paths. The loop order and the helical check stay the same, so each helical pile still regenerates its plates after `ResetPileXYZ`. Any remaining references in other files still need a search. A build plus an existing design run should give identical pile positions and plate layouts.